Some shared helper classes are being moved to a new product prefix: the AI channel policy, the Telegram inline picker, the canonical-terms helper and the journal entry service. Code still calls them by their old Sila-prefixed names, so the project won't build once the renamed classes replace the old ones. The Telegram auth service is one of those callers. It needs to use the new names, with no change in behaviour to session revalidation, the user picker or trusted web sessions.

The auth service calls SilaAiChannelPolicy in two places. One is the revalidation branch, where IsWebChat(chatId) decides whether the session is checked with StillAllowedForWeb or StillAllowed. The other is OpenTrustedWebSession, where IsWebChat and WebUserNo(chatId) must match the given userNo before a session opens. The user picker also builds its callback buttons through SilaTelegramInlinePicker.BuildCallbackButton. Those classes now exist as VelratoAiChannelPolicy and VelratoTelegramInlinePicker, so these references must change. Other services that use the canonical-terms, picker and journal-entry helpers need the same edit, and those files are being updated alongside this one.

I only change the names at the call sites. I'm not adding shim classes under the old names that forward to the new ones. Shims would leave two names for one thing, and the compiler already finds every caller I miss. I keep the rename narrow on purpose. SilaTelegramAccessGuard, SilaLicenseWork, SilaAiLogContext, SilaTelegramAuthSession and this class's own name stay as they are, because only the helper classes are moving. I still need to check that the renamed classes keep the same signatures and semantics: IsWebChat, WebUserNo and BuildCallbackButton taking text, callback data and log context. Tests should confirm three things. A web chat id with a mismatched or non-positive userNo still returns Nothing from OpenTrustedWebSession. Revalidation still sends web chats to StillAllowedForWeb. Picker buttons still carry the callback data in the "auth_user|" plus user number form.